The Android wrapper's `UnknownValuePlotting` property still uses the chart-specific `Infragistics.Controls.Charts.UnknownValuePlotting` enum. The other chart series wrappers now use the shared `Infragistics.Controls.UnknownValuePlotting`. This wrapper should expose the shared enum too, so callers see one type everywhere and the code compiles alongside them.

At the moment, this Android wrapper's getter casts `Implementation.UnknownValuePlotting` to `Infragistics.Controls.Charts.UnknownValuePlotting`, and the setter assigns the value straight through. The sibling wrappers now expose `Infragistics.Controls.UnknownValuePlotting` publicly and cast to and from `Infragistics.Controls.Charts.Implementation.UnknownValuePlotting` at the boundary with the engine. So the implementation side probably has its own enum now. That would leave this getter casting to the old public type and the setter assigning a mismatched type. I'll follow the same pattern the other wrappers use: change the public type, cast in the getter, and add an explicit cast in the setter.

A value-for-value enum cast is only correct if the two enums line up member by member, which still needs checking. One of the other wrappers keeps a comment saying the enum needs no conversion between the layers; that comment is stale now and worth fixing. A test should set each `UnknownValuePlotting` member (for example LeaveGaps and PlotAsZero) through the wrapper and read it back unchanged.